Resuming a download from a leftover temp file can produce a corrupted result. If the partial file's length doesn't match the resume offset, the received range is written at the wrong position. Resumed downloads should land at the requested offset, or fail cleanly while keeping the partial file.

Today, when appendOffset is positive, the download seeks to appendOffset only if the temp file's length equals it exactly. Otherwise it seeks to the end of the file and appends there. The server response starts at appendOffset, though. A longer temp file therefore ends up with extra bytes before the new data. A shorter one ends up with the data shifted backward. Either way the file is silently wrong. The existing comment even admits that the bytes may not line up.

The requested range decides where the bytes belong, so I'll anchor on appendOffset. If the file is longer, I truncate it with SetLength(appendOffset) and seek there. If it's shorter, this response cannot fill the gap, so I throw an S3OperationException that suggests a retry. I'm assuming the temp file is left in place by whatever catches the exception, but that path still needs checking. A test should write a temp file longer than the resume offset, resume from that offset, and assert that the result equals the source.